The Flat enemy's sine-movement mode keeps its computed position in a field called `TmpVector`. That name says nothing about what the field holds: the oscillating position that gets written to `Pos` every frame. Rename it to something descriptive so the mode is easier to read. The name should also match the equivalent field in the Kirai enemy, which is being renamed the same way. Behaviour must not change.

In sine mode, Flat's update computes `Sin` from `SinTimer` and `T`. It sets the X and Y of a reusable `Vector2` field to `DefaultPos` plus `AbsVector` scaled by `Sin`, then assigns that vector to `Pos`. The field is only ever used to hold that oscillating position, and its name, `TmpVector`, hides this. Kirai has an equivalent field and update block, and it is getting the same rename, so I am choosing `SinPos` to keep the two enemies consistent.

I am keeping it as a field rather than making it a local, because the code deliberately reuses one instance. This is a pure rename: the declaration and its three uses in the sine branch. `DefaultPos`, `AbsVector`, the timer wrap at `T`, and the rule that sine mode ignores velocity all stay as they are. I still need to search the rest of the class for any other reference to `TmpVector` so the build does not break. No new test logic is needed. An existing check that a sine-moving Flat follows the same path before and after the rename would be enough.